Closing the processing status window asks whether to stop. If I answer Yes, Stop then asks for confirmation a second time. If I answer No there, processing keeps running, but the window closes anyway and carries on with its stop-time cleanup. When the user declines the stop, the window should stay open and processing should carry on as before. This matters because the window is how users watch and control work that is still in progress.

In the status form's closing handler, a Yes to the close prompt calls Stop() and then always goes on: the UI thread sleeps for _SleepLengthWaitForForceStop so force-stopped processes can exit, then scans for leftovers, and the close proceeds. Stop() asks once more, and a No there leaves the form's _CurrentState at ProcessingFormState.Running. Nothing checks for that, so the close goes through even though nothing stopped. The fix is to check _CurrentState right after Stop() returns. If it is still Running, set e.Cancel and return before the sleep and the scan. I prefer reading the state that Stop() leaves behind over making Stop() return a flag, because the state is already the source of truth.

The existing tests cannot drive this path. AnswerMessageBox disposes its timer and then answers a single box. I am making it take several answers in order and keep ticking until all of them are used. Each tick looks for a modal form other than the one it just answered, because the box that was answered may probably still be listed in Application.OpenForms when the next tick runs. Without that check, the helper could spend the second answer on the first box.

The test pauses the engine first and asserts Paused. It then queues Yes followed by No, closes the status window, and asserts that the form is not disposed and the engine is still Paused. After that it goes on with resume and stop as before, which also shows the window still works. I am renaming the test so its name covers the declined stop.